Every client method sets the Web API base address from a hard-coded host, so the client cannot be pointed at another server, such as a test or local instance, without recompiling. The address should come from one configurable place that every call uses, including the example program, which reads it from MELROFEN_API_URL.

Right now RegisterProductAsync and AuthenticateAsync in this client each assign Client.BaseAddress from the same literal absolute URI. The ClubCollect client repeats that literal in every method: AuthenticateAsync, GetCompanyAsync, the import and invoice get/post calls, and DeleteImportAsync. Changing servers means editing every call site, and one missed copy quietly sends requests to the wrong host. I'll replace each literal with a single ApiBaseAddress value so all the methods share one source. I keep the per-method assignment itself because every call sets the address before building its route, and I don't want to change when it is set. The unused ClubCollect.Model using directive goes away at the same time.

Where ApiBaseAddress is defined, and how it falls back when MELROFEN_API_URL is not set, still needs a look. The example program expects to get the address from that variable. A malformed or relative value will throw when the absolute Uri is constructed. A missing trailing slash will change how relative routes like "api/clubcollect/company" resolve. A test should confirm that a configured address is the one each method actually calls.